When a customer is renamed through the edit dialog on the main form, only the customer grid picks up the new name. The sale grid keeps showing the old name until the data is reloaded. Every grid on the main form should show the edited customer as soon as OK is pressed.

When the CustomerEditForm closes with OKpressed, the handler writes the edited customer into one row of CustomerGrid with fill_to_row_i and then saves the customers. Nothing else is refreshed. SaleGrid, which probably resolves a customer's name from its CustomerIndex, still shows the stale value. I could patch the matching sale rows by hand, but that duplicates the lookup logic. Calling fill_grids() after customers.save() rebuilds every grid from the saved lists, so all grids stay consistent, and the row-level fill becomes unnecessary. The cost is a full refill of the grids, which is fine at this scale. I still need to check that fill_grids keeps the selection or scroll position, or accept that it may not.

The existing MainForm test renames Bob to Robert and checks CustomerGrid row 1. I'll extend it to save a SaleLogList holding one sale for customer index 1 before opening the form. After the edit, it should assert that SaleGrid row 0, cell 1 reads "Robert". The test should also keep the existing check that the renamed customer survives a reload.